The esds parsing walks child descriptors in two places, in the ES descriptor and in the decoder config descriptor, with two near-identical hand-written loops. They differ only in which tag they want and what they build from it. I want one shared way to locate a child descriptor by tag before a given end position. Both parsers should use it, so the header-reading and skipping logic lives in one place and can't drift. Files that parse correctly today should give the same decoder specific info afterwards.

Right now the `Mp4EsDescriptor` and `Mp4DecoderConfigDescriptor` constructors each loop while `stream.Position < end`. Each pass reads a header with `Mp4EsdsBox.ReadDescriptorHeader`, computes `next`, and parses the child if the tag matches (0x04 or 0x05). Every pass then sets `Position = next`. The loops are the same apart from the tag and the action, so I'm moving the search into a static helper on `Mp4EsdsBox` next to `ReadDescriptorHeader`. It skips non-matching children. On a match it leaves the stream at the child's content and returns its size. If nothing matches before `end`, it returns -1. I chose a return value over a callback-style walker because each caller wants exactly one tag, and a size lets the caller build the object inline.

The sentinel is -1 rather than 0 because a zero-length descriptor is legal. Callers therefore test `size >= 0`. There are two behaviour shifts I accept. First, the first matching child now wins, where before a later duplicate would overwrite it; duplicates shouldn't occur in practice. Second, after a match the constructor no longer jumps the stream to the end of that child. The stream is left wherever the nested parse stopped. I still need to check whether whoever constructs these objects depends on the stream position afterwards or repositions it itself.

Tests should cover a normal esds where 0x04 contains 0x05 and the decoder specific bytes come out intact. They should also cover an unrelated descriptor placed before the wanted one, which must be skipped. Finally, a missing 0x04 or 0x05 should leave the corresponding property null without reading past `end`.